When the wrapped widget is a UserText (with no CircuitBreaker1 or CircuitBreaker2 in the container), editing any of the mode colours in the property grid does nothing to the widget itself. The grid shows the new value, because it is read back from the wrapper's own fields, but the UserText's Mode1–Mode4 back and fore colours stay as they were, so the change is never seen on screen or saved. Colour edits should reach the UserText just as they already reach a circuit breaker. The comments describing where colours are written should also be kept accurate.

The constructor fills the local colour fields from the widget. When _WidgetContainer.UserText is not null, it reads Mode1Settings through Mode4Settings BackColor and the matching ForeColor into _Mod1BackColor and the related fields. So a UserText is already a supported source of these values. Each colour setter stores the value in its field first. Then it writes to CircuitBreaker1 if that is present, or else to CircuitBreaker2. Nothing else is ever written.

That is the cause. For a container that holds only a UserText, both breaker checks fail and the setter stops after updating the field. The getter returns the field, so the grid looks right. The widget itself never changes. The existing comments even say this: a value set in the grid is read back from this instance's own fields, not from the widget. The read path and the write path disagree about which widgets are supported.

I'll add a third branch to every one of the eight setters, Mode1 to Mode4 for both BackColor and ForeColor. If neither breaker is present and _WidgetContainer.UserText is not null, the value goes to the matching ModeNSettings property on the UserText. I'm keeping the if/else-if chain instead of writing to every non-null widget. The comments state the rule that only one widget is updated, with a fixed priority, and I want to extend that rule rather than change it. Putting UserText last means containers that have a breaker behave exactly as they do today. Another option is to route all writes through one helper that picks the target widget. That would cut the repetition, but it would change the shape of every property. A plain extra branch matches how the file is written now and keeps the change easy to review.

Edge cases. A container with both a breaker and a UserText keeps writing to the breaker only, as before. That may not match where the constructor read the values from, but I'm leaving that priority as it is. A container with none of the three still updates only the field, because the UserText branch is guarded by a null check. The field is still assigned before any widget write, so the getter always reflects the last value set. I need to be careful that each branch writes the right mode number and the right property. Eight nearly identical blocks invite copy-paste mistakes.

The comments also need updating. The constructor note, the "only one breaker is updated" note on the first back-colour setter and the foreground-order note all describe the old two-way rule. They should mention UserText as the last fallback. I won't assume anything about other properties in this wrapper, such as text or font. Whether they have the same gap still needs a separate look.

A test should build a container with only a UserText, set each of the eight colour properties through the wrapper, and check that the UserText's ModeNSettings BackColor or ForeColor now holds the value. It should also check that a different mode's colour was not touched. A second case should confirm that a container with CircuitBreaker1 present still receives the write and its UserText, if any, stays unchanged. A third case should have no widgets at all and check that the getter returns the set value without throwing.